Running a parameterized command or a batch command on a connection that is not open yet fails, for example right after the connection is closed or when it has not been used. Both should work regardless of the connection state, so callers don't have to open it first.

Right now the single-command method builds an SQLiteCommand and calls Prepare on it before any parameters are added. Only after that does it check SqlConexao.State and call Open when the connection is not open. The batch method follows the same order: Prepare first, then the placeholder parameters, then the open check. SQLite has to compile the statement against an open connection, so Prepare probably throws when the connection is closed. That is the case after FecharConexao, and probably also for the disk-access mode on first use.

The fix is to call Prepare after the open check. In the single method I also keep it after AddRange, so the statement is compiled with its parameters attached. In the batch method it comes before BeginTransaction, and the per-batch values are still set inside the transaction. I could simply drop Prepare, but keeping it and just moving it is the smaller change. A test should open a disk copy, run ExecutarComando, close the connection, then run ExecutarComandoLote, and check that both rows are counted.